The clamp timer in this custom control misbehaves in three ways. Its Elapsed handler runs on a thread-pool thread instead of the UI thread, so the handler works with the control off the UI thread. Changing ClampDelay while the timer exists sets an interval one millisecond shorter than the one a clamp uses, and a value of zero stops the timer instead of being accepted. Text painting also creates brushes on every paint and never releases them, so GDI resources leak. Clamp timing should stay consistent, the handler should run on the UI thread, and painting should not leak.

Right now, when MakeClamped first creates _clampTimer, it builds a System.Timers.Timer with no SynchronizingObject, and the comment there says so outright: Elapsed fires on a thread-pool thread. The _clampTimer_Elapsed handler probably touches control state or triggers repaints, and that is not valid off the UI thread. The simplest fix is to set SynchronizingObject to this, so the timer marshals Elapsed onto the control's thread itself. I prefer that to adding Invoke calls inside the handler, because every raise is covered and the handler keeps reading as UI code. Another option is a switch to System.Windows.Forms.Timer. That would be a larger change to how the timer is started and stopped, so I'll keep the existing timer type.

The ClampDelay setter is also out of step with MakeClamped. Its comment says MakeClamped sets the interval "with its +1", but the setter assigns _clampDelay with no +1. A delay change on a running timer therefore gives a different interval from the next clamp. The setter also treats zero as "stop", even though zero plus one is a perfectly valid interval. I'll move the test to >= 0 and assign _clampDelay + 1, so only negative values stop the timer, and I'll update the comment to match. For the edge cases: a zero delay now gives an interval of 1, and a negative delay still goes to the stop branch, which I'm leaving unchanged.

In OnPaint, the enabled and disabled text paths pass new SolidBrush instances straight into DrawString and never dispose them. The drop-shadow block nearby already keeps its brush in a local and disposes it afterwards. I'll follow that same pattern for the white and dark-grey brushes in the disabled path and for the ForeColor brush in the enabled path. A using block would also work, but matching the local style keeps the method consistent.

For tests, I'd check that setting ClampDelay to 0 on a control with an existing timer leaves an interval of 1 and does not stop it. I'd also check that a positive value gives value + 1, and that a negative value stops the timer. A test should also confirm that Elapsed runs on the control's thread, probably by comparing thread IDs or checking InvokeRequired inside the handler.